The prologue scene picks its asset bundles and its scene transition by bare numbers: 10, 1, 2 and 20. The same numbers are repeated across many scripts, so a reader can't tell which bundle or action is meant, and renumbering one means hunting down every copy. The prologue should refer to these by meaningful names, using the same names as the rest of the project.

ScenePrologue loads three bundles through Strings.getAssetBundleFile with the literals 10, 1 and 2. The nearby comment explains them as scene art, characters and items. When the prologue ends, it calls SceneManager.Instance.action(20, "Incubator", data). Nothing in the code ties 1 to story characters, 2 to the incubator bundle, or 20 to a replace action. Beyond the variable names bundleCh and bundleItem, the only clue is the comment, which can drift out of date.

I am replacing these with Integers.ASSETBUNDLE_PROLOGUE, ASSETBUNDLE_STORY_CH and ASSETBUNDLE_INCUBATOR, and with SceneManager.ACTION_REPLACE. The same sweep runs through PrefabCan, PopupChInfo, SceneTalk, LayoutBottombar and PrefabBleesItem, so every script uses one set of names instead of per-file constants. The constants must keep the old values exactly: 10, 1, 2 and 20. Otherwise the wrong bundle loads or the transition changes behaviour. They also need to be compile-time constants so other files can use them as switch labels. The check is behavioural: the prologue still loads the same art and still replaces itself with Incubator, passing quest "ok". The comment naming bundles 10/1/2 can stay, but it is worth a look.